Text measurement in this renderer returns wrong sizes whenever a transform with a translation is active. Measured widths and heights come out offset by the translation, and the plain MeasureString probably applies the transform twice. Sizes should reflect only scaling and rotation, so text layout stays correct.

TransformSize currently treats a size as a point: it passes (Width, Height) through Transform and returns the result as the new size. Any translation in the current matrix is added to the dimensions, so a canvas offset of, say, 100 units makes every measured string about 100 units wider and taller. The fix is to transform the origin too and subtract it. That cancels the translation and keeps only the linear part of the transform, which is the right behaviour for a vector. It also holds for a rotating transform, where both components may change together.

The overload of MeasureString without a point wraps the result of the overload that takes TPointF.Empty in TransformSize. That second overload probably does its own transformation already, which would scale the size twice, so the no-point overload should just return the point overload's result unchanged. I still need to check the point overload and any other callers of TransformSize. A test should measure the same string with and without a pure translation and expect the same size, and with a scale applied it should expect exactly one scaling.